The dialog for assigning selected channels to a favourite group should fill its group list from a concrete array, with the same contents as now. Names that differ only in case should appear once, sorted without regard to case, so that picking an existing group stays predictable.

Today the constructor of FavoriteGroupWindow assigns Groups.ItemsSource from a collection expression that spreads the result of Distinct and OrderBy, both using StringComparer.CurrentCultureIgnoreCase. ItemsSource is probably typed as the non-generic IEnumerable. A collection expression aimed at that interface may not compile, depending on language version. Even where it does, the concrete type it builds is unclear. Calling ToArray on the ordered sequence gives an explicit string array, which is what the list needs. A List would also work, but nothing edits the items afterwards, so an array is enough.

The dedupe-and-sort pipeline stays exactly as it is. Which spelling survives among case variants still depends on Distinct keeping the first one it meets. The comment and the Summary text are left alone. The array is built eagerly once in the constructor, so later changes to the groups source do not show up. A test should pin down that inputs like "News", "news" and "Alpha" produce two entries in case-insensitive order, and that an empty input gives an empty list.